The winner bullet chat has two problems. It starts scrolling even after the panel has been disabled while the winner list request is still pending. It also crashes when the server returns an empty winner list. The chat should start only while the panel is enabled, and an empty list should simply show nothing.

Today the callback of HttpHandler.RequestWinList stores winnerPlayers into winList and then calls StartShowBulletChat unconditionally. If the component was disabled before the reply arrived, the chat starts anyway. The callback should check isEnable first. The comment I'm writing says OnEnable starts the chat when the panel comes back, so a skipped start is not lost, but that path still needs a look to confirm it handles a list that is already loaded. I'd rather guard at the callback than cancel the request, because the loaded list is still useful for the next enable.

MoveBulletChat increments count, then indexes winList[count % winList.Count]. An empty JArray makes that a division by zero. Returning early when the count is zero avoids this, and it does so before any pool item is taken or created. The existing comment about the empty list should change to match. Tests should cover two cases: disabling the panel before the reply arrives shows no messages, and an empty winnerPlayers array raises no error and shows no messages.